When the user switches sites quickly in the work order view, an earlier site's load can finish after a later one has started. It then overwrites the doctor and exam package lists with the wrong site's data. The lists should always match the currently selected organization, whatever order the requests return in.

LoadAvailableDataByOrganizationId is async void and fires again on every organization change. It awaits GetAvailableDoctors, assigns Doctors and raises OnPropertyChanged. It then awaits GetAvailableExamPackagesAsync and rebuilds the package options, then loads devices and picks the selections. Nothing cancels or ignores an earlier run, so a slow response for site A that lands after the user has picked site B overwrites B's lists. The selections then come from A's data.

The least invasive fix is to check, right after each await returns, that orgId still equals SelectedOrganization?.Id, and to return if it does not. This avoids threading a CancellationToken through the WorkOrderSystem calls, which I would probably have to change on the client side too. The null-conditional covers a cleared selection, which counts as "no longer selected". I place the guard after the doctors await and the packages await. The device request and anything after it still needs a look for the same guard. A test should start two loads, resolve the second before the first, and assert that Doctors and the package options keep the second site's data.